Choosing the Low texture detail level does not cap texture sizes the way it should. At that setting, textures should be limited to the largest power of two that fits the back buffer, so low-end configurations really save texture memory.

When the texture cache sizes a texture, the code clamps width and height according to the detail level. One branch clamps to the highest power of two of twice the back buffer's dimensions. The next branch clamps to the highest power of two of the back buffer's width and height themselves. That second branch only fires when detailLevel equals TextureDetailLevel.Lowest. The setting it is meant for is TextureDetailLevel.Low, so Low probably never reaches the tighter clamp.

The simplest fix is to make that else-if compare against TextureDetailLevel.Low. I am not adding an extra case or reordering the branches. No other files change, neither the enum nor its settings mapping. I still need to check whether Lowest remains a member and, if so, where it should fall in this chain. I should also check any serialized settings that still name the old value. A test should set the detail level to Low with a known back buffer size and assert that the resulting width and height equal the back buffer's highest power of two when the source texture is larger. It should also check that smaller textures are left unchanged.